Table and index names such as "ixid", "ixname", "$roles", "attachments" and "documentstatus" are written out as string literals in many places. A typo or a rename can silently break a lookup. Each record type should define these names in one place, and every query should use them.

This query scans a document collection through the ixid index using Between. The lower bound is an empty id with int.MaxValue, and the upper bound is "z" with int.MinValue, so all versions of one id arrive together. The index name is passed as the bare literal "ixid". The same literal, along with "ixname", "ixkey", "$roles", "$sysdata", "attachments" and "documentstatus", is repeated across the role, attachment, status and system-collection code. Nothing ties these strings to the definitions of the record types. A mismatch would only show up when a query runs.

I'm switching this call to DocumentRecord.IdIndexName. That keeps it in line with the other callers that move to the per-record constants like RoleRecord.IdIndexName and NameIndexName. The bounds and the ordering comment stay as they are. Only the way the name is supplied changes, so behavior should not change as long as the constant holds "ixid". The Roles constructor still passes the literal "$roles" as its first argument, and its role there needs a look. A test should check that each constant equals the name the schema actually creates, and that a versioned document lookup still returns the same records.